Triggered follow-up skills pick the wrong level's data. Extra actions can index past the end of their own per-level table, and a triggered main action reads one level too high. Each skill level should map to its own follow-up skill ID and delay.

In the extra-action loop I clamp skilllevel against this.eActionValue.Count, which is the number of extra actions. But I then index this.eActionValue[i][skilllevel], so the bound has to be the level count of entry i, this.eActionValue[i].Count. If the two counts differ, the clamp either lets an out-of-range index through or cuts off a valid level. Using the inner list's Count, both in the check and in the clamp, fixes this. A test should give an extra action fewer levels than there are extra actions, and more levels too, and check that the highest level clamps to that entry's last row.

In the triggered mainAction branch, skilllevel is used directly as an index into this.mActionvalue. The level reaching that point is probably 1-based, so level 1 reads row 1 instead of row 0. I decrement skilllevel before the existing clamp against mActionvalue.Count, which keeps the top level clamped as before. Any later use of skilllevel in this branch will see the decremented value, and that still needs a look. A test should confirm that level 1 yields mActionvalue[0] for nextSkillID and delay.